The client data-services session tests start a licensed server process twice: once to check that a new simulation arrives in the client model through the callbacks before the client disconnects, and again to add and connect two models on a new simulation. Starting that server is slow, and both tests repeat the same environment, MEF and connection setup before they diverge. I want one test to cover the whole path: simulation arrival, added models and connection, then disconnect. That keeps the suite faster without losing any of the checks either test makes today.

Each test in ServerSessionTests builds its own ServerProcess with testLicenseServer "3000". It then sets the SC_TEST_SIMSESSION, SC_TEST_IDATA and SC_TEST_IBROWSE variables, calls MefBootstrap.InitializeMef, takes the access and model objects from ServerFactory and connects. The first test calls CreateSim, waits for a simulation with a MainFlowsheet, asserts its name is "Sim 1" and disconnects. The second test first calls ListLibraries and waits for the server log to report "'Load All Library(s)' completed". It then creates a sim and waits for the same flowsheet. After that it fetches the unit of work, adds two models, waits for "add connection S1", asserts that the log has no "Error:" and disconnects. The first test's setup, CreateSim and flowsheet wait are repeated in the second, and it pays for a full server start on its own.

I could share one server through a class fixture, as the front-end tests do with their LicensedServer. But this test's client side depends on process-wide state: environment variables, MEF initialisation and the objects ServerFactory hands out. Sharing a server across tests here would probably need more care than this case deserves. The simpler fix is to fold the first test into the second. I rename the result to describe the whole path, keep the "Sim 1" name assertion on the simulation the wait returns, and read the flowsheet from that same simulation instead of waiting a second time.

One ordering detail matters. The merged test runs ListLibraries and its log wait before CreateSim, as the client does on loading, while the old first test created the sim without it. That should not change the "Sim 1" name, since it is still the first simulation on a fresh server, but the assertion will confirm it. I move the comment about Disconnect dropping the open simulation's subscriptions to the final Disconnect, so that intent survives. The Dispose in the finally block stays as it is.

The single test should pin down four things: the simulation arrives with its main flowsheet and the name "Sim 1", the two models and their connection come back through the callbacks, the server log holds no "Error:", and the client disconnects cleanly at the end.